The map can only draw markers in red, using the single marker bitmap the pool offers. We need a green marker as well, so some locations can be told apart at a glance. It should be scaled and cached the same way the red marker is.

BitmapPool is a static class that builds each ColorKeyBitmap lazily. The first time Marker_red is read, it constructs the bitmap from Map.Resources.marker with DeviceProperties.ScaleFactor and keeps it in a private static field, so later reads reuse that one instance. Nothing in the pool offers a differently coloured marker, which is why markers can only be red.

I'll give the green marker its own static field and a property that follows exactly the same null-check pattern, loading from a new Map.Resources.marker_green. I'm choosing this over tinting the red bitmap at runtime, since a colour-keyed bitmap probably doesn't recolour cleanly. The green image still has to be added to the resources so that Map.Resources.marker_green exists. The map code that draws markers also needs to choose green where it applies, and I need to look at where that choice belongs. A test should check that the property returns the same non-null instance on repeated reads and that it is a different object from the red marker.